The Oursins form still treats the old AttributArts parent type as the one with no layer group. Now that the parent types use Carte for the map-level parent, the origin and destination layer pickers hide and stay empty for the wrong case. They should hide, and stay empty, for a Carte parent and show their layers for every other type.

Both the origin and destination setup routines in Oursins switch on lTypeDecoration twice. The first switch hides GRORI/LORI (or GRDest/LDest) for AttributArts and shows them otherwise. The second fills the list from mDico, resolving each key through oO and casting to IDiscretisable, only when the type is not AttributArts. Elsewhere, TypeDeParent is being reworked: Document and TOUTES become Carte, Table becomes Aucun, and Ligne becomes Reseau. Selection, for example, now keys on Carte. So the "no layer group" case here is now Carte, and AttributArts probably no longer exists or no longer means that.

I'll swap AttributArts for Carte in all four Select Case spots, so the hiding and the `Is <>` guard stay in step. Keeping both checks on the same member matters. If they diverge, a hidden list gets filled, or a visible one stays empty. The comment that still names AttributArts needs a look so it matches. A test should pin down that a Carte decoration leaves both groups hidden and empty, and that any other type shows them filled with every mDico entry.